With "minimize to tray" turned on, minimizing the startup window and then restoring it from the tray icon does not work reliably. Minimizing should hide the window and show the tray icon. Double-clicking the icon should bring the window back and remove the icon.

Today `FormStartup_Resize` acts on every resize while `WindowState` is `Minimized` and `My.Settings.MinimizeToTray` is set. It makes `NotifyIcon` visible and calls `Me.Hide()`. Hiding or showing the form can probably raise `Resize` again while the state is still minimized. So the handler can fire more than once in a single minimize. It can also fire during the restore path from the tray, which would hide the window again just as it should reappear. The tray icon being visible already tells me the form has been sent to the tray. I add `Not Me.NotifyIcon.Visible` to the condition, so the hide runs only on the first transition. This is simpler than adding a separate flag or detaching the handler during restore. The restore handler probably hides the icon before showing the form, and that still needs a look.

The test sets `MinimizeToTray` to True, starts the app and minimizes `Main`. After pumping messages it checks that the form is hidden and the icon is shown. It then invokes the private `NotifyIcon_MouseDoubleClick` through reflection with a `Nothing` event argument. It asserts that the form is visible again and the icon is gone. That handler must not use its event argument. `BindingFlags` needs `System.Reflection` imported in the test file, which I still have to check.